Moving an object toward a target transform in local-position mode sends it to the wrong place whenever the object has a parent. Separately, fixing the position mid-move snaps it to the wrong progress. Both should follow the target correctly.

In ModeTransform with isSetPosLocal, the update assigns user.localPosition from a lerp between startTempPosition and positionTransformTarget.position. That target is a world-space point, so under a parent that is translated, rotated or scaled, the object is interpolated toward the wrong spot. I will convert the target into the parent's space with user.parent.InverseTransformPoint before lerping. When there is no parent, local and world space coincide, so I keep the world position as is. I convert on every update and do not cache the converted point, because both the target and the parent can move during the tween. The world-space branch stays untouched.

SetFixedPosition seeds positionTimer with rotationTimer.GetCurrentValue(), which looks like a copy-paste slip. The position therefore freezes at whatever progress the rotation tween happens to be at. It should read positionTimer's own value. A test should parent the object under an offset, rotated and scaled transform, check that the local-mode tween ends at the target's world position, and check that SetFixedPosition does not depend on the rotation tween's progress.